The Microsoft YaHei font property is spelled `mysh`, which doesn't match the font it loads (`fonts/msyh.otf`). That makes it easy to mistype and hard to find. It should be named `msyh` so the public name matches the font file everywhere it is used.

The static font property `mysh` and its backing field `_mysh` lazily create an SFML Font from the asset stream "fonts/msyh.otf". Two font-selection switches return it for case 5. The only thing wrong is the name: the letters are transposed compared with the file name and the usual msyh abbreviation. I rename the field and the property to `_msyh` and `msyh` and update both case 5 returns. Keeping an obsolete `mysh` alias would only keep the misspelling alive.

Behaviour stays the same. The lazy-null check, the asset path, and the case 5 mapping in both switches are unchanged. Because the property is public, other code might reference `mysh`. Nothing else in this file does, but the rest of the project still needs a search for any remaining callers. A test only needs to check that selecting index 5 still returns the same cached msyh font instance on repeated calls.